When the dash-style option is off, lines and their start/end caps should be drawn with the same standard solid style the rest of the drawing code uses, not a separate plain style. The shared pen lookup should also have a readable name.

Right now both the line body and its caps get their pen from SharedResources._f25be_. When options._f287c_ is set they pass the line's own style, and otherwise they pass LineStyle.STY_PLAIN. Other callers that want an ordinary solid pen, such as the marker-box drawing, ask for LineStyle.STY_STDLINE. So this fallback is the odd one out. It probably yields a pen that differs from, or is cached apart from, the one everyone else treats as a normal line. I want the fallback to be STY_STDLINE in both places. The body and the caps must stay in step so the caps match the stroke. When the option is set, the behaviour does not change.

I'm also renaming _f25be_ to GetPen. The method has overloads with and without zoom and with and without a style argument. Every call site across the project has to move to the new name, or the build breaks, so I still need to check for any I have missed.

A test should check two cases. With the option off, the line and the caps both request STY_STDLINE. With it on, both pass the given style through.